Some virtual file system command checks crash with a null reference when a path does not map to a project item in storage. This happens, for example, with stale or unknown paths. Those checks should treat such paths as not applicable and return false instead of throwing. That keeps the shell responsive and the commands stable.

In two places the command code asks _storage.GetProjectItem for the item behind pathInfo.Path and then relies on the result. In the first loop it is treated as the parent, and it is probably dereferenced further down after the extension is worked out. In the second method it is the starting point of a while (true) walk up the tree, looking for an ECM ancestor. GetProjectItem can evidently return null for a path storage doesn't know, and then these methods fault instead of answering.

The comment on the walk already says that reaching the root or an unknown path means hidden. So an unknown starting item should give the same answer, false, right after the lookup. I'd rather return early at the lookup than fold a null check into the loop condition or the later uses, because the intent is clearer and the existing flow stays as it is. In the foreach, returning false means one unknown path makes the whole set fail; I think that matches how the other checks there fail. Tests should pass a path that storage can't resolve to each method and expect false with no exception.